The persistence operation for updating an existing record goes by several names across the code (Atualizacao, Atualizar, ATUALIZAR), so the cash-register re-export code is inconsistent. All of it should use one agreed update name, so it reads and builds the same way everywhere.

In this file, two places reset a record's Exportado flag to "N" so the central row is sent again. Both then call PersistenciaRemota.Persistir with TipoPersistencia.Atualizacao. The other re-export code does the same kind of update but passes Atualizar, and a validator passes ATUALIZAR. The TipoPersistencia type is probably being settled on a single update member, Alterar, so the older spellings have to go from every caller, including these two. I'm renaming at the call sites instead of keeping aliases in the type because aliases would keep the inconsistency alive.

The only thing that must not change is the meaning. Each call still has to update the existing remote row, not insert one, and the Exportado marker has to stay as set. I still need to check how Persistir maps Alterar, and search the project for any other uses of the old names. A test should show that a record set to "N" reaches the remote store as an update with that flag intact.